The lobby's ranking board has no title in the test scene, so it's never checked which board the player is looking at. It should read "Weekly ranking" until the player picks a school, then show the school's name, e.g. "Hanbit Middle School".

The school test walks a player without a school through the step-by-step picker and then checks the area ranking dialog. It never looks at the "panel ranking" board in the lobby. In the scene setup that panel currently holds only the RankingPanelController and its pnlYourInfo labels. Nothing titles the board, so the lobby gives no sign of whether the school choice took effect. I'm adding a title label to the panel, placed ahead of pnlYourInfo so it is the first line under "[panel ranking]". A title component fills it in: the player's school if they have one, otherwise "Weekly ranking". I'm attaching it to a label rather than routing the title through RankingPanelController, which keeps the controller's existing fields alone.

The test should pin both states. Straight after ReachLobby the panel's first text is "Weekly ranking". After the final OK, once hasSchool() is true and the school select panel is gone, it reads "Hanbit Middle School". That second check depends on the lobby contents refreshing after the selection. Probably the title component needs to re-read the school on that update rather than only once at start, and I should confirm how that refresh reaches it.